The update check and the feedback mailer have their endpoints fixed in code. The update source address and the SMTP host cannot be changed without rebuilding the application, so testing against another update server or mail relay means editing source. The wanted outcome is that both can be overridden from the application's configuration file, with the current values still used when nothing is configured. Separately, the web response used to read the version file is never closed, and it should be.

There are two places that check for updates: a block inside a larger method near the top, and the public checkForUpdate method. Each one sets url to a hard-coded update address, fetches the version file, and reads its first line with reader.ReadLine() into availableVersion. It then compares that line with getVersion(). The feedback sender builds an SmtpClient with a fixed host name. None of these values can be changed by a user or tester.

I want each value read from the app settings, with the literal kept as the fallback. ConfigurationManager.AppSettings returns null for a missing key, so a null-coalescing assignment right after the literal is enough. The two update sites share one "UpdateUrl" key so they cannot disagree. For mail, I keep the SmtpClient constructor as it is and overwrite smtpc.Host from "SmtpHost" only when that key is present. I could refactor the duplicated update logic into one helper, but that is a larger change than this needs, so I am keeping the duplication. The project probably needs a reference to System.Configuration. It also needs a using directive for it.

Both update paths leave the response open after reading. Adding response.Close() right after ReadLine releases the connection before the prompt shows. The line has already been read by then, and closing the response also closes its stream. Tests should confirm that a missing key leaves the defaults unchanged, that a configured key redirects the request or the mail host, and that repeated checks do not pile up open connections.